The memory game has two bugs. When trimming cards down to the number of couples, the last card in the list is never removed, so the selection is not truly random. Flipping cards back plays the same sound as showing them, when it should play the flip sound.

In DeleteRandomCards, the loop removes entries from page.ListTouchablesPrefabs until only `couples` remain. Each index comes from Random.Range(0, Count - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the last element can never be picked. That biases which cards survive, and the final card always stays in the game. The fix is to pass Count itself as the upper bound. That covers every valid index and cannot go out of range. The edge case is a list with a single card. The loop then only runs when couples is below 1, and Range(0, 1) returns 0, which is a valid index.

The sound bug is a copy-paste error. playSoundReverseCards calls audioSourceShowCards instead of audioSourceFlipCards. The comment in playSoundShowCards claims the shared clip is intentional, which is misleading, so I'm removing it. I'll check that audioSourceFlipCards is assigned in the scene so the call doesn't hit null. A test should check that across many runs every index, including the last, gets deleted.